On Android the game still reads input through a generic keyboard adapter: Return confirms, Backspace goes back, and the arrows act like a desktop keyboard. The only physical keys on the target phone are the Xperia Play's slide-out keypad. Menus should follow that keypad instead: it works once the keypad is slid open, its own confirm and back buttons are used, and an arrow repeated within 0.15 s is ignored.

Today the menu tests on the race result screen drive focus with plain arrow keys and confirm with Return, and that works because a keyboard controller is listening. Once only the Xperia keypad controller handles menus on this build, none of that can be assumed. The keypad has to be opened first and given a frame before DownArrow moves focus from nothing to UIRightArrowBtn. Confirming then uses JoystickButton0, the keypad's OK, in place of Return. That applies both for declining the money offer, which leaves SESSION invalid and Money at 800 with a QueryPopUp open, and for opening the leaderboard at the end.

The keypad drops a repeat of the same arrow within 0.15 s. So the two LeftArrow presses toward UITwitterBtn and the two RightArrow presses toward UILBBtn need a "wait 0.2" between them, or the second press is lost and focus stops one button short. The test should pin down the same focus path as before: email, twitter, leaderboard button, then the loaded level is "leaderboards". The same update is probably needed in the other menu tests: UI, options, shop, extra and the race HUD. In the shop and extra tests, the Backspace back key becomes Escape or JoystickButton3.